Several null checks on strings in the servlet's SmarTeam HTTP request code cast the string to System.Object before comparing it with null, and the no-argument request() casts null to System.String before passing it on. These casts make simple checks hard to read. I want them written as plain null checks and a plain null argument, with behaviour left exactly as it is.

Today request() forwards to its one-argument overload with a null cast to System.String. The body checks the SmarTeamHTTP setting url and the first response line status by casting each to System.Object and comparing with null. In C#, comparing a string with null through string's equality operator gives the same result as a reference comparison with null. So the object casts change nothing: the missing-server and "empty answer" exceptions are still thrown in the same cases. I drop the casts rather than switch to another check such as String.IsNullOrEmpty, because that would also treat an empty string as missing and change behaviour.

The one thing to verify is the bare null in request(). The cast may be there to pick an overload. I still need to check that no other one-argument request overload takes a reference type, or the call becomes ambiguous or binds differently. The same pattern appears in the header-reading loop on line in another servlet file, so I clean that up as well. A test should confirm that a missing SmarTeamHTTP setting and an empty response still raise ENOVWebSmarTeamException with the same messages.